The code and tests hard-code identifiers tied to one specific published app: a store product id, app name, store links and a package id. We want the project free of these so it can ship under other ids, while buying skin 9 from PopUpShop still works.

Right now IAPManager keeps a SKIN_10K constant holding a store product id. OnPurchaseComplete compares the completed product's definition id against it before calling ShopManager.instance.SetSkinBuy(9) and invoking onSkinbuy. That string belongs to one particular store listing, so a build under another id would never unlock the skin. PopUpShop sells only skin 9. I could move the id into a setting, but I would rather drop it altogether. A completed purchase then simply owns skin 9 and fires onSkinbuy. I will update the summary comment to say this. If a second product is ever added, this handler will have to tell products apart again. Before removing the constant I need to check whether anything else references IAPManager.SKIN_10K.

The link tests carry the same kind of hard-coded values. One checks for the app name and an exact store URL in the share output. Another checks for an exact market package id. Both should check the form of the output instead: "Share:" followed by some text and an https link, and "OpenURL: market://details?id=" followed by an id. A test for this file should check that a completed purchase marks skin 9 as bought and that onSkinbuy fires.